MainForm has picked up a lot of private one-line wrappers. Each one returns a field or hands off to another routine and adds nothing of its own. In this file that covers accessors for the MP3 progress timer, the progress bar and the Convert to Audio button, two batch-conversion pass-throughs to StartProcessing, and an audioList loader that only calls LoadConvertingAudio. They make it harder to see which routine really does the work. The dead ones should go, and the form should behave exactly as it does now.

Today GetProgressTimer returns Mp3Timer, GetProgressBar returns pbarProgress and GetConvertButton returns tstrpbConvertToAudio. ConvertAllToAudio and BeginConvert both just call StartProcessing with the index they are given. LoadAudioList forwards its string to LoadConvertingAudio. None of them adds a check or a side effect. Their doc comments claim roles such as "the progress timer a stop switches off" and "starts the batch over the checked files", but the bodies only delegate. That sends a reader to the wrong place. The same pattern runs through the other MainForm partials: synth accessors, IsTextValid aliases, WriteLog aliases, help and purchase aliases. So I am treating this as one sweep across the partial class, not a fix to this file alone.

I could keep the wrappers and give them clearer names, or mark them obsolete. But if nothing calls them, that only keeps the noise. Deleting them is simpler. Because the class is split into partials, a caller could live in any of them or in the designer file, so I still need to search the whole project for each name before removing it. Event handlers wired up in the designer are the case to watch, along with anything reached by reflection or by name strings. Any doc comment that mentions a deleted name needs updating too, as the dockManager comment does for GetStatusContainer.

This removes only unused indirection, so there is no new behaviour to test. The check is that the project still builds. Beyond that, a quick run of Convert to Audio, a batch convert of checked files and a settings load with an audioList section should behave exactly as before.